The Ingles3 minigame has no automated coverage. In this game the words of a sentence fly up as pieces of food, and the player slices them with a finger. We want a test that plays a real Ingles3 round. It should check that slicing every word of the current question in answer order counts as one right answer. It should also check that slicing a wrong word afterwards counts as one fail and takes away a heart. Without this, regressions in the scoring or the life handling of this game go unnoticed, while the neighbouring Ingles games are already pinned down.

The test class already drives other games through helpers that touch and drag between points, plus a Lives helper that reads HeartsController.actualLives. Ingles3 is different because its targets are moving. A word rides a food object with a Rigidbody2D and only becomes sliceable once its ItemControllerIngles3 has startAnimation set. A fixed touch position would either miss the word or hit an overlapping one.

I want a swipe helper that keeps stepping the engine, up to 300 frames. On each frame it predicts where the object will be next from its position plus velocity times Engine.FrameTime. It stops once the animation has started and every collider at that point belongs to the target alone. Then it sends a Moved touch there, followed by an Ended touch, which probably matches what KeyListener treats as a move event. I also want a lookup for a word's object: the AnswerControllerIngles3 whose name starts with "food" and whose answerindex matches.

The test starts by reading the question text. It finds the level-1 move whose pregunta ends that text, then swipes indices 0 up to one less than the number of respuestas in order and expects totalRights to be 1. After running for two seconds, which is probably enough for a new round to spawn, it swipes index 1 first. That is out of order, so the test expects one fail and the lives to drop from 3 to 2.

This relies on the scene setup elsewhere providing the food prefabs with colliders. It also needs speeds and gravities fixed at single values, so the trajectories are deterministic. Text objects need a MeshRenderer next to the TextMesh, otherwise the words' renderers are missing.